Crits fire slightly more often than the stated crit chance: a roll exactly equal to the threshold still counts, so even a 0% crit chance can crit. Separately, the player's heal-over-time effect runs longer in real time than its duration. Both should behave as stated.

The crit check in PlayerEntity compares AttackRoll against ComputedCritChance * 100 using <=. On the enemy side the roll comes from Random.Range(0, 100), which gives integers 0 to 99, and the player roll is probably produced the same way. With <=, a chance of 0 still crits on a roll of 0, and every chance gets one extra winning roll. Switching to a strict < makes exactly chance×100 of the 100 outcomes crit. A chance of 0 then never crits, and a chance of 1.0 always crits because every roll is below 100. EnemyEntity has the same <= check, so it needs the same fix for both sides to stay consistent. A test should pin that chance 0 with roll 0 gives no crit and chance 1 with roll 99 gives a crit.

In the heal coroutine, each step adds 20f * Time.deltaTime to ComputedHitpoints and subtracts Time.deltaTime from Duration. It then waits with WaitForSeconds(Time.deltaTime). That wait resolves on frame boundaries, so it probably spans more than one frame. Duration then drains slower than wall-clock time, and the heal stretches out. Yielding null resumes on the next frame, so each step's deltaTime matches the time that actually passed. It also avoids allocating a new wait object every frame. The isGameOver check after the yield is unchanged.